A button set to ignore both red and blue objects misbehaves. An object that carries neither ID passes both checks and starts the press-down twice, so the button gets two trigger coroutines. Its FMOD sound instances are also never stopped or released when the button is destroyed, so loops can outlive it. Each press should start exactly one press-down, and the button should clean up its audio.

When goingDown is false, the collision handler runs two independent blocks. The ignoreRed block presses the button for anything without a RedID. The ignoreBlue block does the same for anything without a BlueID. With both flags set, a neutral object satisfies both blocks, sets desiredHeight twice and starts two SetTrigger coroutines. I could merge the blocks into a single combined condition. The smaller fix is to let the red block cover the both-flags case and skip blue objects there, then gate the blue block on !ignoreRed. That way, with both flags set, neutral objects press once and red and blue objects are both ignored, and the single-flag cases stay as they are.

Separately, the button holds soundInstance, impactInstance and upInstance and never releases them. I'll add OnDestroy to stop soundInstance with a fadeout and release all three. Other audio components get the same treatment. A test should cover the both-flags case: a neutral object starts one press, red or blue objects start none, and after destroy the instances are released.